When a GSE-file PLP source is held as a plain TPlpSource, cloning it, comparing it, or reading or setting its TS rate does not reach the GSE-file class's own versions. Code working through the base type should get the same results as code holding the concrete GSE-file source.

TPlpInGseFile declares PlpTsRate, MyClone and Equals(TPlpSource) as virtual. Since TPlpSource probably already declares these members as virtual or abstract, the class starts new slots that hide the base ones instead of overriding them. A call made through a TPlpSource reference then dispatches to the base member. So a clone or equality check done through the base type skips the file-name and rate logic here, and the rate property may read or write different storage. The PRBS and GSE-ramp sources have the same flaw, so I fix all three together.

The fix is to mark all three members as override, which puts them in the base's dispatch slots. Keeping the hiding with an explicit new would only silence the warning and leave the wrong dispatch in place. Override compiles only if the signatures match the base exactly: an int property, a method returning TPlpSource, and Equals taking TPlpSource. I still need to confirm that the base members are overridable. A test should hold the source as a TPlpSource and check three things. MyClone must return a TPlpInGseFile with the same file and rate. Equals must be true for a matching object and false for a different source kind. Setting PlpTsRate must show up when the value is read back through either type.